The underpants toggle handler in the settings UI writes directly into the global settings and relabels its own button as a side effect. It should only make sure a nude player's underpants object is shown in gameplay scenes, without touching global settings or button text.

Right now ToggleUnderpants stores isOn into DataManager.Instance.GlobalSettings.Underpants and calls SetButtOnText with the current TextLanguage. After that, if the active scene's buildIndex is not 1, the player has an Underpants component, and ArmorItem equals NudeArmorItem, it sets that object active to isOn. I want the handler to stop writing the setting and stop relabelling the button, and to always activate the underpants in that nude case. The scene-index guard and the null check on Components.Underpants stay as they are, so scene 1 still never reaches GameManager.Instance.Player.

With this change, isOn no longer affects anything inside the method. Calling it with false will still show the underpants, and nothing here hides them anymore. I still need to look at whether any caller or saved setting depends on GlobalSettings.Underpants being updated from this handler, and whether the button text is refreshed anywhere else. A test should pin down three things. With nude armour outside scene 1, the underpants end up active for either argument. GlobalSettings.Underpants does not change. With any other armour, the object is left alone.